On a device whose language uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, the sales reports use the wrong date range. The server's stored report dates are read, and the range is sent back, in the device's calendar. Reports should read and send these dates in the Gregorian calendar the server uses, while the date picker still shows them in the device's own calendar.

The view model reads `_reportMessage.ReportStartDate` and `ReportDisplayDate` with `DateTime.ParseExact` using the "dd/MM/yyyy" pattern and a null provider. That falls back to the current culture. Under th-TH the year is taken as Buddhist Era, so a stored 2026 becomes a date centuries earlier. The request builders format `ReportDisplayDate` and `EndDate` as "dd-MM-yyyy" with no provider, so the year goes out in the Thai calendar too. The fix is to pass `CultureInfo.InvariantCulture` to all of these parse and format calls. I'm not changing the culture of the app or the thread, because the picker should still show the date the Thai way. The code comments need updating to say Gregorian. Other report request paths that format dates the same way probably need the same treatment, and I still need to check them.

For the test, `LogIn` takes environment entries to pass to `app.Start`. E4 runs with `LANG=th_TH.UTF-8` and keeps asserting that the totals match. It also checks that `StartDatePicker` shows 1 December 2026 formatted with th-TH, which proves the stored date was read as Gregorian.